When a file is listed on the FTP server but is removed before we download it, Gateway_FTP.DownloadFile still empties the local copy of that file, so a working project file such as plant.febprj ends up blank. A failed download should leave the existing local file exactly as it was and simply return false. Losing a user's project because of a race on the server side is not acceptable.

Today DownloadFile creates the destination FileStream with FileMode.Create before it sends the request and calls GetResponse. FileMode.Create truncates the local file at once. If the server then refuses the download because the file is gone, the local copy is already emptied. The stream also sits outside any using block, so it stays open when the transfer throws. I will open the stream only after GetResponse succeeds, and put it in the same using chain as the response and response stream. That way a failed request never reaches the file, and the handle is released on every path. Writing to a temporary file and renaming it would also protect the file against a transfer that breaks partway, but it adds more moving parts than this bug needs. That case stays open.

The test should run a real local FTP server (pyftpdlib on loopback). It lists a single file, deletes that file on the server, and then calls DownloadFile with a root that holds a file of the same name. It should pin down two things: the call returns false, and the local file still reads "project".